The period-line warning recommending that the oldest unused relief be drawn first fires in the wrong situations. It should fire when the previous row still has relief left, meaning its E80 exceeds its E90, and the current row draws some relief (positive E90).

Right now, for each line after the first, the check raises the E80 warning when the previous row has a positive E90 and the current row has a positive E80. That is backwards. A previous row that drew relief says nothing about whether older relief is still unused. The condition that matters is probably that the earlier row's E80 is larger than its E90, so something is left, while the current row draws (E90 above zero). I am keeping the warning text, its Warning severity and its placement on E80 as they are.

Missing values need care. As the existing comment says, nullable comparisons are false when a value is absent. On the prior row I want a missing E90 to count as zero, so an E80 with nothing drawn still triggers the warning. Wrapping both prior values in NullToZero does that. For the current row, a plain E90 > 0 is enough, because a missing value correctly stays silent. I also need to update the comment to match. Tests should cover four cases: prior E80 above E90 with current E90 positive warns; equal prior values do not; a missing prior E90 with a positive E80 warns; a missing or zero current E90 does not.